Two things go wrong with the biometric enrollment control today. When a signature pad of a different model is assigned, the old device editor is kept if the usage id happens to match, so the wrong editor stays in place. Also, the question list set before an editor exists is thrown away and reads back empty. A model change should always replace the editor, and list assignments should persist.

The setter for the signature pad only tears down the existing Editor when both the SigPadUsageId and the DeviceModel differ from the current config. That means switching to a different model under the same usage id keeps the old editor and its display, which is wrong: the editor is tied to the device model. Conversely, a different usage on the same model doesn't need a new device. So the condition should depend only on DeviceModel. I keep the Editor null check first so _signaturePad isn't read before its first assignment, and keep removing Editor.Display from contentPanel before disposing the editor. The comment needs rewording to match.

The ListItems property returns _listItems, but its setter only forwards the value to Editor when one exists and never stores it, so the getter always returns the initial empty list and anything set before the editor is created is lost. I'll assign _listItems = value in the setter, which means dropping readonly on the field. Whether a newly created editor is seeded from _listItems still needs a look elsewhere in the file. Tests should pin down that a model change disposes and replaces the editor, that a usage-only change keeps it, and that ListItems round-trips with and without an editor.